Gameplay tuning values are written as bare literals scattered through the engine code. These include the starting stage, a new factory's level, the bonus production multiplier and the default weapon slot count. The same meaning, such as "stage 1" or "level 1", is repeated in several places with nothing linking the copies. Designers want each value defined once and referenced by name everywhere. A later tweak should then happen in one place and not leave some copies out of step.

In this data manager the literal 1 appears several times. It is the default for PlayerPrefs.GetInt("stage_id", ...) in LoadStage and the initializer of s_CurrentStageID. It is also the level set when a LOCKED factory becomes OPERATIONAL. The auto-factory rate getter multiplies by 2 while the bonus is active, and s_NumberOfWeaponSlots starts at 0. The Factory class has its own m_Level = 1, and its comment even says it equals Constants.DEFAULT_LEVEL "but the two are not linked". That unlinked duplication is the real problem. I'll point all of these at Constants: STARTING_STAGE_ID, DEFAULT_LEVEL, BONUS_MULTIPLIER and DEFAULT_NUMBER_OF_WEAPON_SLOTS. The constants that don't exist yet need adding, and DEFAULT_NUMBER_OF_WEAPON_SLOTS must be 0 to keep fresh-game behaviour.

The same pass covers other files. The save interval, the 5-second damage tick (also subtracted from MonsterAppearingTime, so both uses must share one name), the monster and special-guest timer ranges, the guest lifetime, the UI refresh wait and the factory upgrade cost growth factor all become constants. I'm not building a data-driven config, because only the names matter here and values must stay identical. BONUS_MULTIPLIER probably needs to be an integer or float that matches the rate's type so the return type holds. Tests should check that a fresh game loads stage 1, that an unlocked factory's level equals a new Factory's level, that the bonus doubles the rate, and that upgrade costs still match the documented example of 137 at level 2 for a base of 100.